The app's brand red, RGB 150, 45, 62, is hard-coded as a literal in many views, including the "Remove user" link in the member details popup. Every screen should take its accent colours from one shared palette, so that the look stays consistent and can be adjusted in one place.

Right now the member details popup builds its "Remove user" LinkLabel with a colour passed as FSharpOption<Color>.Some(Color.FromRgb(150, 45, 62)). The same triple is repeated across the class card, document section titles, question title bars, login, onboarding and the main window menu. Other repeated literals are a blue (76, 86, 160) and a light grey (242, 242, 242). Any tweak to the brand colour means hunting down every copy, and one typo would make a screen drift.

I'm pointing all of these at the shared Palette, using Palette.Red here and Palette.Blue and Palette.Stripe in the other views. I'm not introducing a local constant per file, because that would only move the duplication around. The value must stay identical, so nothing should change on screen; Palette.Red has to hold exactly 150, 45, 62. The option wrapper and the no-op click action stay as they are. Each file needs Palette in scope, either through an existing using or by qualifying it as BasicViewsAndStyling.Palette, which I still need to check. A check worth keeping is that Palette.Red equals that RGB value.